The FoodGrab test fixture builds an Animator whose controller has no default state. To get the intro animation to run, the test has to call Play("FoodGrabIntro") by hand. The fixture should behave like a real round, with the intro starting on its own as the Animator's default state, so the test exercises the real startup path.

Right now the fixture builds a RuntimeAnimatorController from FoodGrabClips() and sets nothing else on it. The round test then calls fg.animator.Play("FoodGrabIntro") itself before Host.Run(0.6f). A comment there says this stands in for the Animator's default state, which would normally play when the round is enabled. The manual call hides whether the default-state path works at all. If the fixture doesn't match a real setup, the spawn and goal-enabling assertions are only checked under a hand-forced start.

I'll set defaultState = "FoodGrabIntro" on the controller when the fixture creates it, using an object initializer, and drop the explicit Play call from the test. Afterwards the test should still pin down what follows the 0.6-second run: six children under spawnParent, and both goal1 and goal2 enabled. I still need to check that the engine's Animator actually enters defaultState when its component or object is enabled. If it doesn't, those assertions will fail and show the gap.